Several test classes in WorkBook.Tests each build their own scratch folder under the system temp path from a fresh GUID. At least two of them repeat identical code to do it. When the way temp folders are made changes, every copy has to be edited. The tests should share one helper so scratch-folder creation lives in one place and behaves the same everywhere.

This test class has a private static TempFolder that joins Path.GetTempPath() with a GUID formatted "N", creates the directory and returns the path. The WebAccess/Silverlight test and the old-database (wbold) test call it. LibraryTests has a private method with the same body. Another test class does the same two lines inline before it extracts a local zip. That makes three copies of identical logic.

I'll make LibraryTests.TempFolder internal and delete the private copy here. Both calls here become LibraryTests.TempFolder(), and the inline code in the zip test gets the same call. Once that code stops using Guid, its `using System;` can probably go, but I should check it has no other use of the System namespace first. Internal is enough because all callers sit in the same test assembly. I could have added a new shared helper class, but that would only add a file, and LibraryTests already holds the code. Behaviour does not change: each call still gives a fresh, existing, empty directory. So the existing tests still passing is the check.